On the practice records page, pressing the restart button has to begin that page's practice afresh. The page can be reached while a different practice is current and already has an answer saved. Restart must then make the page's own practice the current task and show none of the answers given earlier. Nothing in the test suite guards this today. A regression here would silently reuse the other practice's task and answers, or carry old answers into the new attempt. The wanted outcome is an automated check that holds this behaviour in place.

I only need to add a test. The behaviour I want to pin down runs through frmTaskView. After Init with a UserTaskLogItem, its btnRestart button restarts that item. Afterwards ExamManager.Instance.CurrentTaskInfo should hold that same item as CoverItem, and it should report none of its PaperController's questions as answered through IsAsnwered. I build the items the way the existing tests in this class find papers. I take the first study subject of a given PaperType from PracticeManager, then its first unlocked paper, and copy AreaID, MIVOTOPaperId, SubjectPaperId, SubjectName and Type into a UserTaskLogItem. One item is an ExamPaper practice and the other is a Paper practice. Using two different practices is what makes the check meaningful.

To set up the "reached from elsewhere" state, I first assert that TaskHelper.CheckResource passes for both items. Then I make the second practice current through ExamManager.Instance.InitCurrentTask and save one unsubmitted answer on its first question. If restart wrongly kept the existing current task, CoverItem would not be the page's item. If the new task wrongly inherited saved answers, IsAsnwered would be true for some question. I check CoverItem with Assert.Same rather than an equality check, because restart should hand over the page's own item.

One awkward part is that after restarting, the page goes on to open the paper outline, which needs the main window. A test has no main window, so the click ends in a NullReferenceException. Rather than let that fail the test or stub out the window, I assert that exact exception around PerformClick. I add a comment saying why, and I dispose the form with a using block. The restart work happens before the outline opens, so the state I check afterwards is still valid. I find the button through Controls.Find with searching of children turned on, since it may sit inside a nested container.